When a conf file is written into the Confs folder while the console is running, it does not reliably show up. This happens, for example, when the downloader adds one or a file is copied in by hand. On this platform the folder watcher does not seem to notice the new file, so the user does not see the new conf until a restart. The downloader test only passes because it hedges on whether the conf gets listed and selected. A new conf should appear in the list at once, be selectable, and be pickable by clicking its row with the mouse.

Form1 sets the FileSystemWatch path by appending "\Confs" to Application.StartupPath. That is correct on Windows. But the tests drive the UI with xdotool, so they run where the directory separator is "/". There a backslash is not a separator, and the watcher probably ends up pointed at something other than the real Confs folder. It then raises no events for files created there, and nothing refreshes the list. The downloader test's old comment already said "if the folder watcher listed it first". That suggests the list only picked up the new conf by some other route, or sometimes not at all.

The smallest fix keeps the existing string and replaces the backslash with IO.Path.DirectorySeparatorChar before assigning the path. On Windows this changes nothing. Elsewhere it yields a real path to the folder that the code above has just ensured exists, so the ordering that comment describes still holds. I could rewrite the expression with Path.Combine. I keep the concatenation to stay close to the surrounding style, and Replace also covers any backslashes inside StartupPath. Other places in the project that build paths with "\Confs" may have the same problem and still need a look.

With the watcher working, the downloader test can stop hedging. After QuitterBtn closes the downloader, the new conf should be listed and selected. So the licence-refused message box must appear, and AnswerMsgBox should return NoLicence instead of just being given a few seconds. After the console reappears, CurrentIdentifiant should be "Site Nord".

I also want a test that covers the running case directly. It starts with Bureau.in5, then writes Maison_Alpha.in5 and waits until IdentifiantList contains it. It opens the list through IdentifiantProgress_Mouseup and filters with "mai" so the new conf is the only row. It checks that the row rectangle lies inside the list's client area and below the Search box, because otherwise a real click could land on the search field. Then it clicks the row with xdotool at screen coordinates. It expects the NoLicence box, and CurrentIdentifiant should become "Maison Alpha", which shows the watched file was both listed and selected by mouse.